In the military technology list, upgrading a technology and then picking a different one before the server confirms the upgrade applies the new level to the wrong entry. The newly picked item gets its level raised, its upgrade flag recomputed and its row refreshed, while the technology actually upgraded stays at its old level until the list is reloaded. The same happens in the council hall technology screen. The confirmed upgrade should always land on the technology the request was sent for, whatever the player has selected since. Players browse the list while waiting, and wrong levels mislead them.

When the upgrade is sent, the handler calls mModel.UpdateMilitary with mCurValue's tech_id. Later, UpCallBack bumps mCurValue.militaryValue.cur_level. If the new level is above 41 it opens the busy view. Otherwise it copies the level into the matching mModel.MilitaryData entry by tech_id. It then builds the "techId_level" key, reads the third ':'-separated field of upgrade_limit to set isFlag, and calls mListCollection.UpdateItem. All of this reads mCurValue, but mCurValue is the current selection and changes as soon as the player clicks another row. So a reply that arrives after a new pick is applied to whatever is selected at that moment, not to the item that was upgraded.

The fix is to remember which item the request belongs to. I'll keep a second field, mUpValue, and set it from mCurValue right before UpdateMilitary in the send branch. Every read and write in UpCallBack then uses mUpValue instead. I considered two other routes. One is to block selection while a request is pending, but that takes browsing away from the player for no real gain. The other is to carry the tech_id through the reply data, but I'd need to check what the callback's data actually holds, and a stored reference is smaller and keeps the callback's logic unchanged.

The council hall controller has the same pattern. Its UPGRADE_TECHNOLOGY handler sends mCurValue's tech_id, and its UpCallBack bumps mCurValue's level. It then builds the gift and previous-level keys, checks against mMaxLevel, and fills FormCold's tid and lv from it. It gets the same field, assigned in the handler, and its callback reads the level, keys, cap check, model write-back and cooldown fields from mUpValue. mUpValue is only assigned on the send path. The callback should probably only ever follow a send, but that is worth confirming so it can't hit a null.

A test should reproduce the race. Open the technology tab and pick Sharp Blades (item0), then click the upgrade button. Pick item1 before the reply is handled. Then assert three things: the queue bar title reads "Sharp Blades Lv.2", item0's level shows 2, and item1's level stays 0. It should also assert that no exceptions were raised.